The account class (clsUcet) no longer matches the reworked load-type options and the renamed shared user collection in the common library. Bring it in line so it builds again and still loads every account once into its shared collection. Its Zmenil property must still return the user who last changed the account.

Right now clsUcet sets SharedCollectionLoadType twice. GetLoadParams sets LoadOnTheFly, and UpravLoadParams then replaces it with CommandAllMembers and sets LoadCommandForAllMembers to "SELECT * FROM Ucty WHERE 1=1". Zmenil looks up the user through colUzivatel. The sibling classes are being moved to a new set of load types (SmallStatic, LargeLoadInAdvance, LargeLoadWhenNeeded) and to plural collection names such as colUzivatele and colKapacity. The old names here probably no longer resolve.

Accounts are a small, static table that should be loaded whole, so SmallStatic fits better than the Large variants. I am setting it in both places, as clsTypSluzby does, and not trying to map each old value one to one. The load-type assignment in the override then becomes redundant, but it is harmless, so I am keeping the override along with its LoadCommandForAllMembers. I am rewording its comment so it no longer names LoadOnTheFly. I still need to check that SmallStatic really fills the collection from LoadCommandForAllMembers. A test should confirm that every Ucty row ends up in the shared collection and that Zmenil resolves the right clsUzivatel for a stored Short ID.